In the landing-walk mission, and likewise in the healing mission, the walk-target point only shows up on the PDA map once an interaction target has been chosen. Players should see it on the map from the moment the mission starts, while the plane is still airborne.

Right now the mapIndikator on laufzielPunkt gets showOnMap set to true inside the routine that picks the interaction target, right after lzpc.activateOnly(interaktionsZiel). Until that runs, the point is absent from the map. Moving that assignment into initStateMachine is the natural fix. The catch is that base.initStateMachine() switches the map markers off, so setting the flag before the base call would just be overwritten. I'll set it immediately after base.initStateMachine() and before the countdown setup, and drop the copy in the target-choosing routine because it becomes redundant. HeilungsStateMachine has a similar problem, showing the indicator only at the end of the routine that makes the injured die, so it needs the identical move placed after its base init.

A test should run missions 2 and 5 (Winken and Heilung), open the map via the NaviKat axis, and assert that the map texture, then the Laufziel texture, then the MissionsZiel texture appear in that order.